When equipment has never had a periodic check, the date when the check was due is computed from the purchase date. This path does not handle the purchase date reliably. The due date should always come out as a proper date value: the purchase date plus the configured interval in months.

In this ADO module, when the "前回点検年月日" column is DBNull, the code sets 購入後点検未実施フラグ and fills 前回定期点検実施日 with CDate(.機器情報.購入年月日). The very next statement then passes 購入年月日 to DateAdd as is. The type of 購入年月日 probably isn't Date, since the line above already wraps it in CDate. That leaves DateAdd to coerce it however VB chooses. It might pick the string overload or hit a late-bound or strict-conversion problem, and the result can differ from the value stored in 前回定期点検実施日.

The smallest fix is to wrap the argument in CDate, the same conversion the neighbouring line already uses. Then both values come from the same parsed date. I'm not changing the property's type, because other code that reads it would need a look first. The Else branch reads the database value directly and is out of scope here. A test should cover equipment with no check history and a purchase date plus n months. It should assert that 予定されていた点検年月日 equals that date plus n months and that this also matches 前回定期点検実施日 plus n months. An empty or unparseable purchase date would still fail inside CDate.